In SplitPush, the zero-based bet slot index is held in a local called `test`. The name says nothing about what the value is, so the doc comment above the method has to explain it ("test is the 0-based spot index"). That leaves a leftover-looking name spread across many indexing sites in a long method with many branches. I want the local to have a descriptive name that shows it is the zero-based index derived from betSlot, so the comment no longer has to explain it. Behaviour must stay exactly the same: the same slots are indexed, with the same animations and the same cleanup.

SplitPush takes a one-based betSlot and a two-element bool array. On its first line it computes `test = betSlot - 1`. It then uses that value everywhere it touches per-slot data: it walks `CoinsAnimations.Instance.betSlots[test].coinStack` to clone coins, reparents each clone under `Slots.Instance.BetSlot[test].transform`, copies that slot's RectTransform anchorMin and anchorMax onto the clone, and later hides the originals in the same coinStack. These steps repeat in several branches, which differ mainly in which `CardAnimPositions.Instance.splitPair[...]` Push object they activate (indices 0, 2 and 4 appear). The name `test` means nothing here. It reads like a debugging leftover, and the summary comment spends its first sentence explaining it.

The problem is readability only. A reader has to check the declaration to learn that `test` is the slot index offset by one. With this many nearly identical blocks, that makes it easy to misread or to reuse the name wrongly when the method is next edited. I'll rename the local to `betSlotIndex`. It sits next to the `betSlot` parameter and makes the off-by-one relationship clear. Once the name documents itself, I'll drop the explanatory clause from the XML summary and keep the rest of the comment as it is.

The structure of the code suggests a larger refactor. The clone-reparent-anchor loop and the hide loop are copied into every branch, so pulling them into a helper that takes the slot index and the splitPair index would remove most of the method. I'm deliberately not doing that now. The branches are close but not certainly identical; for example, the push[0] paths iterate a different collection, which I still need to look at properly. Merging them without checking every variation could change behaviour. A pure rename is mechanical and easy to review, and it makes a later extraction simpler.

Edge cases are unchanged because the arithmetic is unchanged. If betSlot is 0 or larger than the slot count, indexing still fails the way it does now; a rename neither adds nor removes that. The delayed lambdas that destroy clones after 1.5 seconds capture `temp`, not the index, so renaming does not affect what they capture. I need to replace every occurrence inside SplitPush, including the ones in nested branches. Any occurrence I miss would fail to compile, since `test` will no longer be declared in that scope, so the compiler catches omissions. I should make sure no field or other member named `test` exists elsewhere in the class, because a stray reference could otherwise bind to it silently. That still needs a quick search.

Nothing outside this method needs to change. The parameter name and signature stay the same, so callers are unaffected. The Debug.Log calls print `betSlot` and the push flags, not the local, so the log output stays the same.

For verification, the useful check is that behaviour is identical. Calling SplitPush with a valid one-based slot and each combination of push flags should still activate the expected splitPair Push object, create clones under the matching BetSlot transform with that slot's anchors, and hide the original coin stack where it was hidden before. A play-mode test that counts active children under `Slots.Instance.BetSlot[betSlot - 1]` before and after the 1.5-second delay would pin down that the index resolves to the same slot.